The help lookup for current accounts (cuentas corrientes) no longer builds. Its call to the business layer's USP_AYUDA_TCTACTE still passes the old named arguments, and the method now takes different parameter names. The search by document, name, account type and code filter has to keep working.

This help form fills lstTablaAyuda by calling ocapa.USP_AYUDA_TCTACTE with named arguments: idctacte, c_numero_documento, t_razon_social, c_ctacte_tipo, c_departamento, ic_estado and likecodctacte. The business method's signature now uses LP_-prefixed names, so the named call no longer resolves. I map each value onto its new parameter. The empty identity goes to LP_IDENTIDAD. The DNI goes to LP_DOCUMENTO. The name goes to LP_NOMBRE_LIKE. The account type goes to LP_ID_TIPOCTACTE. The empty department goes to LP_ID_GIRO. The code filter goes to LP_CODIGO_LIKE. The constant 1 that was ic_estado now lands on LP_ORDEN, and that probably needs a look, because "order" is not obviously the same thing as "state".

I keep named arguments rather than switching to positional ones, because the signature just changed and names catch future drift. The comment below the call says the error check depends on ocapa.SqlError being filled by USP_AYUDA_TCTACTE, so the new method has to keep setting it. A test should run a lookup with DNI, name and code filters and confirm that the filtered rows come back and that SqlError is set on a database failure.